The workbook event provider only cleans up when Dispose is called. If a caller forgets to dispose it, its helpers stay advised on the connection point and the connection point is never released, unlike IGSCellEvents_EventProvider, which tears down from its finalizer. Undisposed providers should be cleaned up at garbage collection too. Dispose should still clean up once.

Right now the teardown lives in a private method named Finalize, with warning 0465 suppressed. Dispose calls it by name and then calls GC.SuppressFinalize. A plain method called Finalize is not a destructor, so the garbage collector never runs it. An undisposed provider leaks its advises, and the SuppressFinalize call has nothing to suppress. I want the body to become the real finalizer, ~IWorkBookEvents_EventProvider, with the same lock, connected check, unadvise-by-cookie loop and swallowed errors, so it mirrors the cell events provider.

C# forbids calling a destructor directly. So Dispose has to reach it by fetching object's non-public instance Finalize through reflection and invoking it on this, which dispatches to our override. I could move the body into a separately named helper that both call. Keeping one finalizer body, like the sibling provider, is the choice here. SuppressFinalize then stops a second run by the GC.

I should check that calling Dispose twice is harmless. It probably is, if the connected flag is cleared after teardown, but that needs a look. A test should pin down two things. A provider that is never disposed gets unadvised after a forced collection. A disposed provider is not torn down again by the GC.